Several fields, locals and methods across the page scripts carry misspelled or misleading names, such as "drug and drop" for drag-and-drop. They should be renamed so each name says what it holds, which makes the touch and drag code easier to read and search.

In the ShipWreck flashlight controller, the field holding the grab offset is called _drugAndDropDelta. On touch-down it stores the view's local position minus the touch point. On each move it is added to the scaled, centred pointer position, so the flashlight does not jump to centre under the finger. The typo repeats in the coin and letter-piece pages, next to _indefOfActiveTouch, a misleading _letterProcessing flag, LetterSoundPrefix (it is used as a suffix), GetLetterPossition and the WaiteNewLevel event.

This is a pure rename, so behaviour must not change. The field here is private, so renaming it to _dragAndDropDelta only touches its declaration and the two places it is used. Public names like the event and the static method need every caller updated in the same change, and if the compiler still builds, that is the check I need. A test should only show that drag still keeps its grab offset.